Reserved verbs and the types a file refers to currently share one registry on the references collection, so converters and the parser cannot look up a verb by name on its own. When a type is registered, its procedures' verbs do not become known. Every lookup by type name rescans the loaded namespaces, even for names already resolved. The type lookups are also internal, so other components cannot call them. Verbs and types should be kept and found separately, type lookups should be public, and registering the same type again should not fail.

Today the constructor of ReferenceCollection builds a single TypeRegistry and puts the reserved verbs into it as ReservedPVerb entries keyed by Keywords values. Adding a namespace then puts every one of its PTypes into the same registry. That means verbs and types share one namespace of names. Callers that only want a verb, such as the converter's TryGetVerb and the parser's reserved-verb checks, have no verb-only collection to go to. They now expect a VerbList on the references with a TryGetVerb method, and verbs that compare themselves to a ReservedVerbs value through IsMatch. So I am splitting the store in two: a VerbCollection for verbs and a PTypeCollection for types. Both are initialized at declaration, so the constructor only has to seed the verbs.

The reserved verbs move over as 予約動詞語 entries keyed by ReservedVerbs, with the same spellings and particle lists as before. That includes the two spellings 受け継 and 継承, which both map to 継承, and the three repeat spellings from RepeatVerbSpelling. The new constructor takes an extra third argument that I pass as null for every reserved verb. What it stands for is unclear from here, and I need to check its meaning before relying on null being harmless. The two 継承 entries must both land in the verb list without one displacing the other, so I need to check how VerbCollection handles two spellings that share one keyword.

For types I am switching every insertion to AddOrReplace. FindType(string) adds whatever it finds in a namespace, and the managed-type lookup adds plugin types too. Add(IPNamespace) also registers every type of a namespace. So the same PType can easily be registered more than once, and a plain add would probably reject a duplicate name. Replacing is the behaviour I want: the latest registration of a name wins, which is harmless when it is the same instance.

The name lookup becomes public as GetLanderoType, in both overloads. The string overload now checks Registry by name first and only scans the namespaces on a miss. Before, it always scanned, so this avoids repeated work for names already resolved. The rest is unchanged: the first namespace that defines a name still wins, and a managed fallback is still not put into the registry. The managed overload keeps its static cache and still only caches hits, so a miss rescans each time. It enumerates module.Types.Values instead of List, matching how Add(IPNamespace) already walks the types. The namespace collection is populated through AddNamespace rather than Add, which probably follows a rename in PNamespaceCollection that I need to make consistent there.

I am also giving the references an internal Add(PType) that registers the type and feeds its procedures' verbs into the verb list, plus AddVerbs for when only the verbs are wanted. This way a type the file declares or refers to makes its verbs resolvable through the same VerbList the converters query. The alternative would be to have VerbList derive verbs from Registry on demand, but that would mix the two stores back together. Anything that still calls FindType, references Keywords or ReservedPVerb, or expects Registry to hold verbs has to move to the new names.

A test should check several things. Each reserved spelling, including both 継承 forms and all three repeat words, resolves through VerbList.TryGetVerb and matches the expected ReservedVerbs value. GetLanderoType by name returns the same instance on a second call without failing. Adding a namespace whose types are already registered does not throw. After Add(PType), the verbs of that type's procedures are found by name.